The battle tests do not yet check that skills fire on their own. Two things are untested today. A monster should cast its ending skill once its energy fills from hitting. With auto-fight switched on, a hero should cast its skill by itself when its energy is full. I want a test that enters a real copy with goblins and one hero, turns auto-fight on, and sees both casts happen. The fight should then end in a win. Afterwards the test must put the account, functions and scene back so later tests are not affected.

The existing tests drive battles through MainCity. They enter a copy, wait for BattleWindow and click controls. None of them checks that the AI actually triggers skills. The two paths I care about are the hero's base AI under auto-fight and the monster AI. Copy 2 fits. Its goblins belong to MonsterGroup 2 with ai 1, and each has an ending skill from the Monster's ending level 1, which maps to HeroBase 101's battle skill 401. They fill energy by hitting, so a monster cast should come naturally if the fight lasts long enough.

To keep the setup controlled, I give the account copy 2 and set fbDataSelf.currInstanceID to 2. I clear the hero bag and add hero 1, so there is exactly one hero to watch through m_HeroList[0]. I grant FUNC_AUTO_MIDGROUP, which probably gates the auto-fight button. Then I call reqEnterBattle, wait for BattleWindow and skip any story with MainCity.Story(). I click BattleWindow/mAutoFight and assert BattleSceneManager.m_bAutoFight. A cast is detected when an actor's msq equals SkillManager.ULTIMATESKILLINDEX. For the hero I poll that with a budget of 600 and put the current MP in the failure message, so a stall shows whether energy never filled. For monsters I check whether any entry in MonsterManager's m_MonsterList reaches that index, with a budget of 900. A single hero against goblins might win before a goblin fills up, so the larger budget and the ordering matter. This is an edge case I should watch if the test flakes. After both casts I wait for IsBattleFinished and assert m_IsWin.

Cleanup matters because tests share one running client and server. I toggle auto-fight off again and remove the function. I load the Main scene and wait for MainWindow. Then I remove copy 2 from account.Copies and resync the copy state with setFbState(CopyStates(account)), so later tests see the original progression. No production code changes. This is test coverage only.